When CloseCOM is called while a packet is being sent, the close is put off until the next SendPacket. That later send does close the USB device, but the background read thread keeps running. An application that closes the port during a send leaks a live reader thread. A deferred close should end the read thread just as a normal close does.

Right now SendPacket checks _closingOn. When the flag is set, it calls _usb.Close() and returns false. That is the deferred half of CloseCOM, which only sets the flag when _sendingOn is true. This path never signals the reader to stop, so the thread started by OpenCOM stays alive. I'll set _readSyncEvents.ExitThreadEvent in that branch right after closing the USB handle. That is probably the same event the normal close path uses to wake and end the read loop, but I still need to confirm that. I don't want to call the whole CloseCOM routine from inside SendPacket, because that could re-enter the sending guard. Signalling the existing exit event keeps the fix small, and the return value of false stays the same. IsConnected should also report false afterwards.

The test should go through the real deferral. It opens against FakeDevice and reads the private _readThread through reflection. Then it sets _sendingOn, calls CloseCOM, clears _sendingOn, and sends a packet. It should assert that the send returns false, that IsConnected is false, and that the reader joins within three seconds.